The form's controls and handlers still carry designer default names, which makes the code hard to follow. The Connect button is called button2 and its click handler is button2_Click. The Discover button is already named btnDiscover, but its handler is still button1_Click. In the list-width routine, a Graphics object is named MyFont even though it is not a font. The code reads misleadingly, and tests that drive the UI by control name have to use opaque names like "button2". Each button and handler should be named for what it does, with no change in behaviour.

Right now the Connect button is the field button2. Its Click event is wired to button2_Click, which connects a discovered unit that is not yet connected, or greys the button. The Discover button is already the field btnDiscover, yet it is wired to button1_Click. InitControls and the connect handler set button2.BackColor directly. A comment in the receive-setup path also says a successful wait "in button2_Click" means the unit is ready. Separately, the horizontal-scroll sizing for lstSendFetch keeps its Graphics object in a local called MyFont, which suggests a Font. None of this is a bug, but every reader has to map the names back to meaning.

The fix is a pure rename: button2 becomes btnConnect, button2_Click becomes btnConnect_Click, button1_Click becomes btnDiscover_Click, and the local MyFont becomes g. These names follow the btn prefix already used for btnIdentify and btnDiscover. I also update the comment so it names the connect handler correctly. I am not changing the handler bodies or the measuring logic. The field rename has to reach the designer file: the declaration, the construction, the panel's Controls.Add, the property block (including Name = "btnConnect"), and both EventHandler wirings. Otherwise the project will not compile, or an event will silently go to a missing method.

The Name string matters beyond the compiler. UI tests look controls up by name, so any test that calls Click("button2") must switch to "btnConnect", or it will fail to find the control. The existing discover-and-connect test should keep passing, still asserting "Connect successful" in the log. The timeout test should still log "Connect Timeout" and leave the unit button amber. I should still look for any other string references to "button2" or "button1_Click" elsewhere in the project.